The loader tests check "trigger loads the next level" and "last level logs an error" as separate cases. The last-level case starts straight at scene 2. We want one test that follows a real run: reach the last level through the trigger, then find that triggering again reports there is no next level.

Today TriggerLoadsTheNextLevel calls TriggerScene(1), flies into the trigger and expects Application.loadedLevel to be 2. LastLevelLogsAnError calls TriggerScene(2) directly and expects Host.Logs to hold only "Error: there is no next level". Because that second test builds its start state by hand, it never shows that the level reached by playing behaves as the last one. I'll fold both checks into one test, TriggerLoadsTheNextLevelOrOnTheLastLogsAnError. It starts at scene 1, flies to load level 2, then flies again from the loaded level and asserts the error.

The log check is an exact match, so the first load must not log anything, or the assertion fails. The order also matters: loadedLevel has to be 2 before the second Fly. The options-menu test between them stays as it is. Separately, the menu fixture's sound template gets an AudioSource component.